The main menu's shop setup builds more than a player can reach. Besides the power tab's character shop, the store and the gacha, it builds a power browser, an older topic popup and a character pack popup. Nothing in the game holds or opens these. They sit in a by-name registry so that a host tap can open them, and tests then drive code paths the game never runs. The menu should build only the character shop, the store and the gacha. Tests should reach the gacha and the other offers through the home's own buttons, as a player would.

Today the shop part of the scene setup does three things beyond the shop, the store and the gacha. First, it builds a "PopOutPower" browser, with a label on each demo answer and a PowerEffectArea on its flash canvas. Second, it builds a "PopOutCategory" popup with its play, buy, up and down buttons hidden, a TimeCount wait prefab and a StopWatch. Both go into the public UnheldPopups dictionary so that OMManagerMain.ShowAPopOut can be handed them by a --tap argument. Third, PackReveal fills PopOutObitanCharacter. It adds one intro figure per character of the largest pack, five strip slots, and a big card with three power buttons whose shop is wired through CharacterShop.

The underlying problem is that these objects exist only to be poked from outside. The comments say so directly: "nothing in the code holds or opens it", and "Nothing in the code raises this notice". Keeping them means keeping scaffolding and tests that prove behaviour of code a player cannot trigger. It also keeps the host's deeper call syntax (Type.Field.Method) alive mainly to set them up. I would rather shrink the surface to what the game really uses.

One option is to keep the builders and simply stop testing them. That leaves dead setup and a public registry that invites more of the same. Instead I delete the power browser, the topic popup, the UnheldPopups dictionary and PackReveal outright. With the GroupBy and Max over ListCharacters gone, the System.Linq import has no user in this file, so it goes too. The header comment and the comment on CharacterShop drop their mention of the browser, the pack popup and "a pack's card". CharacterShop itself stays, since the power tab still opens the character shop through it.

Several other places need changes. PackReveal is static and is probably called from the menus half of Scenes, so that call must go. Whatever routes ShowAPopOut's argument into UnheldPopups also needs a look, because the dictionary will no longer exist. The tests for the pack popup, the power browser and the locked topic's ad wait are removed along with the objects. The host's usage string narrows to Type.Method[:ARG] and Type.Field.value:ARG. Going through fields now only reaches a control whose value or text the player sets.

The gacha test also changes. It tapped MenuOnlineMode.onButtonGachaClick directly, but the home shows only one of its three offers, drawn at random. A test that wants the gacha has to launch into a home that actually shows ButtonGacha. I plan a helper in the rewards tests that relaunches with seeds 1, 2, and so on until HostRun.FindButton finds the wanted button; each test then taps it by name. The freebie opener uses the same helper. Its claim time has to be set inside the home action, because each relaunch would otherwise lose it.

The tests should pin down a few things. The gacha must open from its visible button and still charge its price band. Once the draw is destroyed and diamonds fall short, ButtonSockMe on the still-open gacha popup must bring up the "Not Enough" store notice. The free coffee must still be ready or not depending on the last claim time. And Engine.Exceptions must stay empty throughout, so that no leftover reference to the deleted popups fails at runtime.